The battle consumption history class is hard to read because its local variables carry meaningless names such as dictionary, dictionary2 through dictionary9, item, item2 through item8 and key2. Anyone touching the loot, spell, troop, survivor, reward or save-loading code has to trace each variable back to see what it holds. I want every local in these methods to have a name that says what it contains, with the doc comments kept in line. The class must behave exactly as it does now, so saved battle state and every caller are unaffected.

The class keeps most of its state in string-keyed maps of boxed objects: tradeGoodsLooted, spellsConsumed, troopsConsumed, survivors, generalHealthPercents and leagueBattleRewards. The air-unit maps are keyed by TagEnum. The update methods turn a TagEnum into a string and add to a boxed int. The getters walk a map and build a typed Dictionary<TagEnum, int> or a list of TroopModel. LoadObject reads a Dictionary<string, object> field by field and copies the nested maps in with Add. None of this is broken. The problem is that the locals are numbered generics. In LoadObject, dictionary2 through dictionary9 and item through item8 force the reader to count branches to know which saved map is being copied.

I'm going to rename locals only and change no logic. The outer map in LoadObject becomes saved. Each nested map is named after its key: savedTradeGoods, savedTroops, savedSpells, savedHealthPercents, savedSurvivors, savedDeadAirUnits, savedActiveAirUnits and savedRewards. Each loop variable becomes entry. The C# scope rules allow this because each foreach variable is scoped to its own loop, so reusing entry causes no clash. In the getters the result becomes looted, spells, troops, result or rewards, and key2 in the two update methods becomes keyName. The doc comment on LoadObject names the local that is null when obj is not a string-keyed dictionary, so it must say saved.

I considered rewriting the many LoadObject branches into a loop over key names, or folding the update methods into one helper. I'm not doing either here. The branches differ in conversion (ToInt32 against ToBoolean) and in key type (string against TagEnum for the air units), so a general loop would be a real behavioural change that needs separate review. The aim is readability with zero semantic risk.

The edge cases are all about keeping existing behaviour byte for byte. UpdateTradeGoodsLooted, UpdateLeagueBattleRewards, GetTradeGoodsLooted, GetTroopsConsumed, GetSurvivors and GetLeagueBattleRewards keep their (int) unboxing casts. GetSpellsConsumed keeps Convert.ToInt32 and Add, which throws if two keys map to the same tag. LoadObject still uses Add for the nested maps, so they must be empty beforehand, and it still returns early when leagueBattleRewards is absent or is not a dictionary. The comments describing these behaviours stay accurate and only need the variable names adjusted. In the method that refills active_air_units, I'll rename the loop variable to activeAirUnit because it writes into active_air_units. I'll leave the parameter deadAirUnits alone, since callers could probably pass it by name and a parameter rename belongs to the signature rather than the body.

Nothing outside this class should need to change. Every renamed identifier is a local or a loop variable, so public signatures, field names and the string keys used in the saved data are untouched. It is still worth a quick search to confirm that nothing reflects over these methods.

A test should pin down that behaviour is unchanged. One case loads a full saved dictionary through LoadObject and checks every getter against the input. That covers the TagEnum mapping for dead_air_units and active_air_units, and the copying of leagueBattleRewards. Repeated calls to the update methods should keep accumulating correctly. A non-int boxed value in tradeGoodsLooted should still throw InvalidCastException, while spellsConsumed should still accept other numeric types.